Copying an existing record into the form fails when the copied row has no PO clear time. The POClearTime column is empty (DBNull) for such records, and loading it throws. Copying should work anyway, with the clear time simply left unset.

When the form is filled from rowMainCopy[0], most fields go through QConvert helpers, which probably tolerate DBNull. POClearTime is the exception: it is passed straight to Convert.ToDateTime and assigned to xfTxtBoxPoClearTime.Value. Convert.ToDateTime throws InvalidCastException on DBNull, so any source record without a PO clear time aborts the copy partway through. The remaining fields, including InTransportID, InFreightID and InPaymentID, are then never set.

The smallest fix is to check the column against DBNull.Value and only assign when there is a real value. Otherwise the picker keeps whatever it already holds, probably its default or cleared state. I won't invent a fallback date, because that would save a fake clear time. A QConvert date helper might also fit, but I'd need to confirm what it returns for null first. Tests should cover copying a row with a null POClearTime, where no exception occurs and later fields still load, and a row with a date, which still sets the picker.